In the first inflation model, the array that holds the membrane's open boundary edges is called `source`. That name reads like the source mesh or its faces, and the same method also copies `first.SourceFaces`, so the validation and loop-following code is easy to misread. The variable should be renamed so its meaning is obvious. Behaviour, error messages and results must stay exactly the same.

The method groups directed edges by undirected key and rejects anything that is not an oriented manifold. It then collects every edge that has only one owner into an array named `source`. It throws if that array is empty, because there is no opening to anchor. It throws again if any vertex starts or ends more than one boundary edge. Finally it builds the `next` map from start vertex to end vertex to walk each loop. A few lines further down it copies `first.SourceFaces` into `closedFaces`. With both present, "source" has two meanings close together. A reader can easily take the branch check or the `next` dictionary to be working on source faces instead of boundary edges.

I'll rename the array to `boundaryEdges` and update its four uses: the empty check, the two GroupBy checks and the ToDictionary call. The names in `first.SourceFaces` and `closedFaces` stay as they are. The exception texts stay word for word, so callers that match on messages see no difference. Because this is a pure rename, no new test is needed. Existing tests should still pass: a closed membrane still throws the open-boundaries error, branching loops still throw, and simple loops still inflate the same way.